With More Slugcats enabled, the hook on Pebbles' behaviour injects its delegate at the wrong point, so the delegate never sees the bool it is meant to work with. Quirrel meetings in SS_AI, with or without the mask, should work with More Slugcats on.

The IL hook calls TryGotoNext with MoveType.AfterLabel on a sequence that begins with ldsfld ModManager.MSC, then brfalse, then ldarg 0, and ends in a call. AfterLabel leaves the cursor in front of the first matched instruction. The delegate assumes the cursor sits after the closing call, with its bool result on the stack, though the accompanying comment says the cursor stops at the start of the sequence. So the delegate is emitted where that value does not exist yet. That probably produces invalid IL or a bad stack, and the MSC branch then misbehaves.

Switching to MoveType.After places the cursor just past the final call, so the delegate receives that call's bool. I prefer this to keeping AfterLabel and advancing the index by hand, because After states the intent directly. I will update the comment to match. I still need to check whether any branch targets the instruction after the sequence, since labels are handled differently here than with AfterLabel. A test should set ModManager.MSC to true, walk the player into SS_AI holding the Quirrel mask, and check the whole sequence. That covers the Meet_Quirrel sub-behaviour, the mask being taken, the mark being given, and the farewell.